The preview pages embed web content through the stock WinForms browser control. Across the V25 form, the exam form and the other preview pages, that content should instead go through the project's Internet Explorer–based browser control, so every page renders it the same way.

This designer file declares the `browser` field as `System.Windows.Forms.WebBrowser` and constructs it inside the component initialisation. The sibling forms do the same with `webBrowser1` and `webExam`. The need is to route every embedded browser through `InternetExplorer.WebBrowser`. Leaving some forms on the stock control would make rendering depend on which page is open. So the field type and the construction here have to change together, or the assignment will not compile.

In the designer files I write the fully qualified type, matching the rest of the generated code. In the hand-written files that already say `WebBrowser` under `using System.Windows.Forms`, I add a `WebBrowser = InternetExplorer.WebBrowser` alias, which is less churn than editing every use. Code-behind that calls `browser` members like navigation or document events probably needs a look, to confirm the replacement exposes the same API. A test should check that the V25 form and the exam form load pages and handle their events as before.